In the PIT-37 wizard, a joint return with a spouse has no test showing that amounts keyed into the social-insurance deduction boxes on the income-deduction page reach the right fields of the tax data. Entering a value for the taxpayer and a different value for the spouse should leave each amount in its own field, with nothing swapped or lost. Setting a box's text from code can skip how the currency box reacts to real typing, so the check has to enter the values the way a user types them.

The wizard tests so far fill controls by assigning properties, such as a RadioGroup's SelectedIndex, a CheckEdit's Checked, or a ButtonEdit's Text. For a CurrencyTextBox that is probably not enough. Its parsing and formatting likely hang off keyboard input, so assigning Text could pass even while real typing breaks. I want keystrokes. SendKeys needs a focused window and a running message loop, which a unit test can't count on. So I'll focus the box, put the caret after its current text as a click there would, and feed WM_CHAR (0x0102) messages one character at a time through TextBox's non-public WndProc, reached by reflection. The box is cast to TextBox for the Select call, which assumes CurrencyTextBox derives from it; I'll confirm that. I'll make the helper internal static so other test classes can reuse it.

The scenario picks the joint option (index 1 of sposobRozliczeniaGroup) and ticks employment income. It walks the pages up to mainPitPage, sets the tax office, and goes on to odliczeniaDochodPage. There it types 500 into the taxpayer box and 7000 into the spouse box. Using two different values makes a swap show up right away. Moving to odliczeniaPodatekPage should commit the page into the wizard's data.

To read the result I'll fetch the private kreatorClass field through Pity005DialogTests.Get, which probably has to be accessible from this class. Then I'll look up DanePodatkowe by field number. The stored values are formatted strings, and 7000 may carry a space or non-breaking space as a thousands separator, so I'll strip both before parsing to decimal. The test pins 500 to field "101" and 7000 to field "100". I'll check this mapping against how the page binds those boxes.